Chat messages sent from the chat window do not arrive correctly, because the engine does not understand the payload the window produces. Also, deleting the chat record that is currently open leaves the window's selection state only partly reset. Both should behave properly.

When sending, the window serializes a Tuple<string, string> of receiver and text. Json.NET writes that as Item1 and Item2, but the engine's chat lines (ChatMsg) carry the receiver and text under sUserID and sMessage. The engine probably cannot read the message. I'll serialize an anonymous object with exactly those two property names, so the payload matches without adding a new type. A comment there will explain where the names come from. A test should check that the serialized payload contains sUserID and sMessage with the current user's ID and the typed text.

In the delete handler, the code compares current.UserID by hand, sets current to null and clears spMsgs directly. That skips whatever the window's own IsOpen and Select helpers do. I'll use IsOpen(uid) for the check and Select(null) to deselect. Select(null) probably clears the message panel and any other selection state, so the direct spMsgs clear goes away; I should confirm that it does. Clearing the chat name and collapsing dpSend stay. Deleting a record that is not open must leave the open chat as it is.